The installer's AppRegistry wrapper has several registry quirks. Open reports success even when the application key does not exist, which leaves later calls failing quietly. GetLongValue returns -1 instead of the documented -12345 for a missing value, and it cannot read a DWORD value at all. Creating a branch leaks the new key handle. Close leaves any open branch open, so a later Open still points at the old branch. All four should behave as their callers expect: a missing key fails to open, the long default is -12345 and DWORD values are read, no handles are leaked, and Close fully resets.

At present, Open sets retVal to true whenever OpenSubKey does not throw. OpenSubKey returns null for a missing key, so IsAppOpen can be true while _rkApplication is null. The fix is to make retVal depend on _rkApplication being non-null. Catching and rethrowing a custom error would also work, but callers already treat a false return as "not open", so a boolean keeps the same contract. GetLongValue unboxes with a (long) cast. The default -12345 is a boxed int, and a REG_DWORD value also comes back as an int, so the cast throws and the catch returns -1. Convert.ToInt64 handles int and long alike and fixes both problems with one call.

In CreateBranch, the RegistryKey returned by CreateSubKey is discarded without being closed. The comment already says the branch is left closed and must be opened with OpenBranch, so closing the returned handle straight away keeps that documented behaviour and frees the handle. I am assuming CreateSubKey returns non-null here; if it failed it would probably throw, and the existing catch would handle that. In Close, the branch handle is never released. Calling CloseBranch first means a later Open starts cleanly at the application key. I still need to check that CloseBranch tolerates being called when no branch is open.

A test should pin down the following. Open returns false before the company and application entries exist. After they are created, Open, CreateKey, CreateBranch and OpenBranch all succeed. A missing long value gives -12345. After Close and a fresh Open, an int written with CreateKey reads back as 7L. Finally, clean up with DeleteCompanyEntry.